The schema classes for server administration (backups, graph counters, licenses, first-run status, code endpoints, compile errors) are mostly empty. When a reply is deserialized into one of them, any field the class does not declare is lost. If such an object is sent back to the server, that data goes missing. Every field of a reply should survive the round trip unchanged.

Today BackupInfo, GraphCounters, ExternalLicenseInfo, LicenseData, LicenseInfo, OOBEStatus, CodeEndpoint, CodeEndpointCreateResult, CompileError and EndpointsResponse are plain classes with no properties and no base type. Newtonsoft drops every JSON field these classes do not name, so for these empty classes the whole payload disappears. Declaring each field one by one would be a lot of work and would go stale whenever the server adds one. A shared abstract PlainObject base in Mosaik.Schema with a [JsonExtensionData] dictionary keeps whatever comes in and writes it back out, much like the page's plain objects. I derive each of these classes from it. This file is already in Mosaik.Schema, so it needs no new using.

The same base goes onto the schema types in the other files as well. Types in other namespaces, such as Company, ExtractionStatus, TrainingUpdate and the pattern spotter types, need a using for Mosaik.Schema. Classes that have declared properties still bind those properties normally. Only unknown fields land in Fields. A test should deserialize, for example, a LicenseInfo with arbitrary fields, serialize it again, and check that the JSON is the same.